The in-level shop flows of the fight level have no tests. These are the Escape pause, the restart after game over, and the exit to Home. Until now the Game scene could not be played in the harness, so these paths were never exercised.

Coverage is wanted for the following. Escape pauses and resumes the level. A restart after game over costs 50 coins or one film. A restart the player cannot afford changes nothing. Leaving to Home burns the current film part and tells the player. A film burned in an earlier session is announced on the next launch, and the flag is then cleared. All of these touch the player's money, films and progress.

The shop tests so far only cover shop UI state, such as the details toggle writing "ShowDetails" and recolouring its icon. Nothing drives the shop inside a level. Loads used to stop at "Loading", and the home and story tests asserted only that. Now the fight level has a scene builder and the loads reach the real scene. So I can build on the fight tests' `FightTests.Level(...)` helper, which boots, sets prefs, loads Game, starts it and returns the `Fighter`. That is better than setting up a level by hand inside the shop tests.

For pause I send `key Escape` through `Program.Run` twice. I check `Host.Triggers` for "p_Pause: show=True" and then "show=False". I clear the triggers first so earlier panel events cannot satisfy the check.

For restart I force game over with `fighter.GameOverTester()` and wait a second for "p_GameOver: show=True". The cases that matter are the unaffordable ones. With money at 30, `RestartGame("Coin")` must leave life at 0 and money at 30. With money at 80 it must drop money to 30, restore life to 10 and hide the game-over panel. The film path mirrors this: with "movie" at 0 nothing happens, and with "movie" at 2 it ends at 1 with life back to 10. Running both paths in one test also checks that a second game over after a restart still works.

For the exit I start the level with "currentFilmPart=2", stars and a quest for part 2, then send `ExitToHome`. The stars for part 2 must go to 0 and `currentFilmPart` must move to 3. The scene must pass through "Loading" and reach "Home" after a second, where "filmBurnedNotification: show" fires. The second half needs a clean host (`Host.Reset`), "FilmBurned" set to 1 and a fresh `Scenes.Start()`. After 1.2 seconds the notification shows and the flag reads 0, which pins that it is shown once.

The level builder probably has to place the Shop with its pause and game-over panels. I still need to check that it does, and that the Escape key reaches it through the host's key command.